Three lock-screen camera behaviours are not working. Sending "Night" or "Day" leaves the sun light unchanged. "ChangeLock" never tilts the lock screen's framing. Sending "Lock" in the same frame as "AOD" does not pick up the landing's lock camera. Night/Day should move the lock sun within about a second. ChangeLock should shift the view only while in Lock. An AOD-then-Lock pair should end at the lock pose for the landing's camera index.

In Message, the "Night"/"Day" branch is empty, so the request is dropped and the sun intensity never moves between the pose's intensityStart and intensityEnd. I will record the request in a forceNight flag. The sun update probably already lerps toward it, but that still needs a look. The framing tilt is computed from acceData, which always starts at Vector3.zero, so any tilt input is thrown away. Seeding it from forceAcce keeps the rest of that path as it is: z is zeroed, the vector is normalised, and y is damped in Land. I still need to check that ChangeLock writes forceAcce, and that the framing only reacts in Lock. For the AOD case, the rt==0 shortcut checks curState==ViewState.AOD. Once the second switch to Lock has run, curState is Lock, so the shortcut is skipped. What matters is that the state we just left was AOD, so the check should use preState.

The tests should pin down these points. After TimeChange 0.5 and Lock_1, one second of Night puts intensity at the midpoint of intensityStart and intensityEnd. One second of Day returns it to intensityStart. ChangeLock leaves the camera in place outside Lock but moves it by more than 0.5 inside Lock. With forceCamIdx 4, Desk then AOD and Lock in one frame settles near Lock_prdn[4].posDay.